Callers need a way to get an asset out of an asset bundle that is already on the device (downloaded or cached), without starting a download. If the bundle is absent or lacks the asset, the caller should get a clear failure rather than a crash.

Today the async load result takes a bundle info and immediately calls m_Info.LoadAsync() in its constructor, so passing a null info throws. It also offers no way to read the loaded asset or tell whether it is missing. Separately, the manager keeps its bundles in m_dictAssetBundleRefs, but outside code has no lookup by bundle info. I want a local-only preload that looks up the bundle the manager already has and wraps it in a result. The lookup may give null, so the constructor must tolerate a null info and leave m_bundleLoadEnum null. I also need to check that the enumerator members cope with that null.

I add an internal Find on the manager keyed by FileHash, falling back to an empty string when it is null. I make uObject load the asset by name and type from the bundle, returning null when the info or its Bundle is null. Failed is simply uObject being null. This avoids a separate failure flag that could drift out of sync, though each read calls LoadAsset again. The new static AssetBundlesMgr.PreloadAssetBundleLocal combines the lookup and the wrapping. Tests should pin down three cases: a null or unknown bundle info yields Failed with no exception, a known bundle that lacks the name also fails, and a present asset comes back typed.